In the Integrated Design Approach chapter, the method that draws the bullet list of titles uses terse local names (`fs2`, `bsch`-style abbreviations) that don't say what they hold. Anyone adjusting the bullet layout has to decode them first. Please give these locals descriptive names so the drawing code reads clearly. Rendering output must stay exactly the same.

`DrawIdaBullets` computes a 12 pt font height through `L.Pt(12)` and stores it in `fs2`. For each row it stores the negated, scaled top offset in `bschMm`. Both values feed the plus-sign midpoint and the text placement. The names are unclear: `fs2` suggests a second font size that has no partner here, and `bschMm` is an opaque abbreviation. What the values actually are is a font size and a baseline Y coordinate in millimetres. The text is drawn with BottomLeft justification at that Y, and the comments already describe it as the text baseline. So I'll rename them to `fontSize` and `baselineYMm`, which match the existing comment wording.

This is a pure rename inside one method. No expressions, signatures or call arguments change. The loop still caps at six titles, rows are still 7.5 mm apart from 66 mm, and the plus sign still sits half a font height above the baseline. Both are locals, so nothing outside the method references them. I just need to catch every use, including the `ReportAddTextEntity` call where both names appear. A test isn't really needed beyond confirming the chapter still compiles and renders the same. If a rendering snapshot test exists for this chapter, it should pass unchanged.